When XT_HISXTDBB is "9.0", showing an icon message box whose text contains "ora" only in lowercase (for example "storage full") throws instead of displaying. Such messages should appear unchanged, and ORA shortening should apply only to real uppercase "ORA" errors.

In the icon overload of CustomerMessageBox.Show, when XT_HISXTDBB is "9.0", the code checks text.ToLower().Contains("ora") but then cuts the text with text.Substring(text.IndexOf("ORA")). IndexOf is case-sensitive. For "storage full" the lowercase check passes, IndexOf returns -1, and Substring(-1) throws. This branch has no try/catch, so the dialog never appears. I could guard the result of IndexOf, but the simplest consistent fix is to make the check case-sensitive as well: text.Contains("ORA"). Then the check and the cut agree, and any text without uppercase "ORA" falls through unchanged. I'll update the comment above the check to match.

The test signs in, sets XT_HISXTDBB to "9.0", and shows "storage full" with MessageBoxIconX.Info and a thrown exception. It reads lblMsg, clicks btnOk, and asserts that the label shows the text exactly as given, with no exception.